Text drawn by TextObjectComponent breaks once a game is disposed and a new one is created in the same process, for example when test classes each make their own game. The font cache still holds glyph atlases from the old graphics device. Text should render correctly on every new device.

TextObjectComponent keeps its FontSystem instances in a static dictionary keyed by font name. GetFontSystem hands back whatever is cached, so the cache outlives any single game. A FontSystem builds its glyph atlases as textures on the device it first rasterised on. When a second game starts with a new GraphicsDevice, the draw path reuses those stale atlases, which belong to a device that is probably already disposed. The tests now create a game per class through a class fixture instead of sharing one for the collection, so this situation now happens every run.

I could dispose the fonts per component. However, the cache is static because fonts are shared across components. The cheapest fix is to remember which device the cache was filled on, in a static field. In Draw, after the enabled and empty-text checks, I compare that device with _spriteBatch.GraphicsDevice and clear the dictionary when they differ, so GetFontSystem rebuilds fonts for the new device. On the first draw the stored device is null, so the cache is cleared while it is still empty and then records the device. The cleared FontSystems are not disposed; that is probably acceptable but needs a look. A test should draw text in two successive games and check that the second draw works.